When an Amazon S3 video or audio link is added with an uploaded thumbnail, the thumbnail is not saved under its own file name. Repeated uploads can clash, and non-image files are accepted. Thumbnails should keep their uploaded names, never overwrite existing files, and be images only.

In the Amazon S3 branch, when fuAmazonThumbnail has a file, the code saves it to galleryFolder plus fName and builds thumbImageToUse from that same fName. fName is probably the name worked out for the linked media, not for the uploaded picture. So the thumbnail gets the media's name and extension, and two entries with the same name would write over each other. The audio page does the same with VideoFilename, so it needs the same fix.

I'll take the posted file's name with Path.GetFileName, which drops any client path. I'll pass it through Common.FileManagment.GetAvailableFilename for the gallery folder so an existing file gets a suffixed name and is not overwritten. Then I'll reject the name with IsImageFileName before calling SaveAs. Checking the final name should be fine, because the extension is probably kept. IsImageFileName needs to be reachable from both pages, and I still need to look at how the ArgumentException reaches the user. A test should show that the video thumbnail is stored as cover.png under the LanraVexGallery path. It should also show that two audio links with the same thumbnail get cover.png and cover_1.png under the media path.